The summary text for an import's data origin refers to ImportDataOrigin members by names that don't match those used elsewhere in the wizard. The origin names should be one consistent set across the code, so readers and maintainers see a single vocabulary.

The description switch here maps ImportDataOrigin.PathList to the stored path and NewestInFolder to "the newest file in the" folder. It maps UserSpecified to the launch-time prompt text and DynamicPath to GenerateDynamicPathOrigin. The wizard's radio-button properties use Specific, Newest, Prompt and Path for what appear to be the same four choices. Two vocabularies for one concept is confusing. I am settling on FullPath, FileName, DialogSelected and NamingPattern, and the code outside this switch changes with it.

Here I only rename the case labels. Each branch keeps its returned text and its call to GenerateDynamicPathOrigin, and the default branch is untouched. The enum declaration and any other switch or comparison on these members still need a look. So does any stored or serialized setting that might hold member names rather than numbers. A test should check that each origin still yields its expected description string.